The Cisco branch of the pagination code that reassigns PBX extension line appearances uses a cursor variable called `num1`. The name says nothing about what it tracks, so the loop is hard to follow. Please give it a descriptive name so readers can see its purpose. Behaviour must not change.

On Cisco, the code gathers every pagination item whose item is an `IPbxExtensionAppearanceViewModel` belonging to `extension` into `list`. It then walks each page's items position by position. Wherever it finds an appearance for that extension, and `list.Count > num1`, it puts `list[num1]` into that slot and increments `num1`. So `num1` is the index of the next item from `list` to hand out, and its guard stops reassignment once the list is used up. I'll call it `nextItemIndex`, which says exactly that.

This is a rename only. The initial value 0, the strict `>` bound check, the indexing and the increment all stay the same, and so does the matching condition, including the `appearanceViewModel3` pattern variable. The variable is local to this block, so nothing outside it needs updating. I'll still check that no other local in the enclosing method is already named `nextItemIndex`. A test is not strictly needed. If one exists, it should confirm that slots are refilled in order and that slots beyond `list.Count` are left untouched.